In the views that build the profile picker, several local variables have misleading names. The button created for each profile in the popup is called `url`, though it holds no address. Rename such variables so the code says what they hold, and keep runtime behaviour unchanged.

The loop over Globals.Settings.profiles creates a CustomButton for each profile. The button gets the profile's id, is transparent with white HKBold text at font size 18, is wired to MotiveClicked, and is added to motivePopUp. The local holding it is named `url`, which suggests a link or address and sends a reader looking for navigation code that isn't there. I'm renaming it to `profileButton`. That describes what it is and matches the loop over profiles. I'm not pulling the button construction into a helper. The goal is only readability, and a purely local rename keeps the risk close to nothing.

The same cleanup touches sibling views: `js`, `obj`, an `index` that is really a first-item flag, and explicit `== true` comparisons. The name is local to this loop, so there are no callers to update. A compile and a quick check that the popup still lists every profile and reacts to clicks is enough. No new test is needed.